On the world map, tapping another lord's castle (for example Iron Wolf's at 296, 397) opens MapOperateView. Its favourite button does not work end to end today. Tapping it should keep the castle in the player's collection folder on the server and swap the button for the remove button. Tapping remove should take the castle out again. Players need this to bookmark targets they want to come back to.

The client can probably already send the favourite and remove requests (7108 and 7109). What it lacks are handlers for the answers. Until those exist, the local collection folder never changes and MapOperateView never learns it should swap Btn_Collection for Btn_NotCollection. I plan two receiver methods beside the existing ones in ClientReceiver, plus FaroriteRes and FaroriteRemoveRes contracts matching the server's fields. Each handler returns early on a null deserialize, and reports a nonzero result.no through ErrorCode. Otherwise it updates PlayerDatabase through UpdateCollectionFolderPos and sends message 8030: true after adding, false after removing. The view then switches buttons from that message instead of guessing optimistically on click. For removal, the type field decides the list: type 0 is collectionFolderPos, anything else is collectionFolderEnemy. The entry is located by x and y.

The MapOperateView side that listens for 8030 and the fake server's favorites state probably need a look too. The test should open Iron Wolf's menu and check that Btn_NotCollection is absent at first. After clicking favourite, it should check that the server's first favorite carries the name and x, and that CheckCollectionFolder(296, 397) turns true. After clicking remove, it should check that the favorites array is empty, CheckCollectionFolder is false, and Btn_Collection is back. LeaveMap should close the view in a finally block.